Three problems show up in the exported PDF. Any heading or label that asks for bold text prints in the regular face, so bold has no effect. On machines set to a comma decimal locale, the board's "wide" and "long" dimension labels show values like 12,5 rather than 12.5. The vertical length dimension line and its label sit at the bottom of the drawing box, but the board drawing sits at the top, so they do not line up with the board. Bold should render bold, the labels should always use a period, and the length marker should match the drawn board.

Today `PdfPage.Text` takes a `bold` flag but never uses it. Every text run goes out as `/F1`, and the page resources in `SimplePdf` declare only `/F1`, pointing at object 3. Any caller passing `bold: true` therefore gets ordinary text. Fixing this needs two things. The page resources must declare a bold font. `Text` must then choose between the two font names based on the flag.

To declare the bold font, I could add a separate font object, but object numbers are computed by the fixed formula `4 + i*2 + 1`. Adding an object would mean reworking that numbering and the xref. A simpler route is an inline font dictionary inside each page's `/Resources`: `/F2 << /Type /Font /Subtype /Type1 /BaseFont /Helvetica-Bold >>`. Helvetica-Bold is one of the standard Type1 fonts, so viewers supply it without any embedding. It costs a few bytes per page and leaves the object layout alone. The footer stamp keeps using `/F1`.

The locale problem has a less obvious cause. `Text` appends with `CultureInfo.InvariantCulture`, but the dimension strings are separate interpolated strings. They get formatted with the current culture before `Text` ever sees them, so `{board.FinishedWidth:0.###}` can come out with a comma. I'll build both labels with `string.Create(CultureInfo.InvariantCulture, ...)`. It's worth checking for other call sites that pass preformatted numbers into `Text`, since they would have the same issue.

The length line currently runs from `y` to `y + bounds.Height*scale` and puts its label at the midpoint of that range. That places it at the bottom of the box. The board itself hangs from the top of the box, so when the scaled board is shorter than `height`, the marker drifts away from it. The line should instead run from `y + height - bounds.Height*scale` to `y + height`, with the label at `y + height - bounds.Height*scale/2`. I'll add a short comment explaining why the line is measured from the top. When the board fills the full height, both versions give the same result.

Tests should cover the following. Bold text produces `/F2` and normal text produces `/F1`. Page dictionaries contain the Helvetica-Bold declaration. Under a culture such as de-DE, the width and length labels use a period. For a board shorter than its box, the length line's endpoints are `y + height - bounds.Height*scale` and `y + height`. The stream `/Length` should still equal the content length, since everything stays ASCII.